The Rotate script's stage 1 and stage 2 angle clamps read the z rotation in two inconsistent and cluttered ways. One uses throwaway locals and the other uses a redundant gameObject.transform.gameObject.transform chain. Both checks should read the angle the same plain way, with identical clamping behaviour, so the code is easier to follow.

In stage 1, Update copies transform.rotation into a local Quaternion q, takes q.eulerAngles into euler, and compares euler.z against 90f. Stage 2 reaches the same value through gameObject.transform.gameObject.transform.rotation.eulerAngles.z, which loops back to the same transform for no reason, and compares it against 270. Both read the same property, so I can inline stage 1's value and drop the redundant hop in stage 2. Each check then reads gameObject.transform.rotation.eulerAngles.z directly. Inlining is a better fit than adding a shared local, because each stage reads the angle only once.

Behaviour should stay exactly the same. The thresholds of 90f and 270 and the eulerAngles assignments stay as they are. I keep the comment explaining that eulerAngles range from 0 to 360, so the clamp only holds for counterclockwise rotation from below 90. A test, if one exists, should pin down that stage 1 clamps z above 90 to 90 and stage 2 clamps z above 270 to 270.